Across the repositories, the DataRow-to-entity mappers end `IsInitializing` inside the object initializer, among the column assignments. Any column added after it would be set with initialization already off. Loaded entities must always finish initialization only after every column is mapped.

Each mapper builds its entity in one object initializer, like the one setting `RA_TRepart`, `RA_VRepart`, `cbCreateur` and `cbModification`, and ends it with `IsInitializing = false`. C# runs initializer members in the order written, so today every column is set before the flag clears. The risk is ordering. These mappers are probably kept in sync with the Sage schema, and a new column could easily be written after the flag. It would then be set outside initialization, and if the setters track changes, which is probably the flag's purpose, a freshly loaded entity would look modified.

I'll move the flag out of the initializer into its own statement on `result` (`obj` in some repositories), just before the return. Reordering inside the initializer would only fix the current layout, not future edits. The same change is needed in every repository across the _100C, _100C_V3 and I7_70 DALs. A test should map a full row and check that `IsInitializing` ends false, that the values match the row (including DBNull becoming null), and that the entity isn't reported as changed.